On the very first run the game saves the tutorial biome as the player's starting biome, but no later start can find that biome. The next start should instead fall back to the first regular biome (Forest), log, equip and unlock it, and save it.

Today `SaveStartingBiomeSystem` reacts to any meta entity with a `startingBiome` and writes it through `_storageService`. On a first run the starting biome is probably the tutorial biome. Once that is persisted under "tbs.meta.startingBiome", the next start reads back a biome it cannot resolve. I could make the loading side tolerate unknown names or clear the key. The simpler fix is never to write it: I inject the tutorial `Biome` as `_tutorialBiome` and narrow `Filter` to skip an entity whose starting biome is that one. This compares references, so I need to check that the container binds the same `Biome` instance that the first run uses.

The existing test only covered `StartAgain(null, null)`, which never exercised a real first run. I am replacing it. The new test starts from cleared PlayerPrefs, runs a frame, and asserts that the starting-biome key is absent. It then clears `Analytics.events` and starts again. After that second start it checks four things: `startingBiome` is `biomes[0]`, "Forest" is saved, exactly one unlock and one equip event for Forest are logged, and "Forest" is the unlocked list.